The add-in reports that it is ready for use when the model is updating, the repository is read-only and the repository is backed up. That is the wrong set of conditions. It should report ready only once the add-in is connected, the proxy repository is connected and the tool repository is present. Otherwise ready handlers can run before a usable connection exists, or never run at all.

Right now OnProxyStateChanged nests three HasFlag checks: ModelUpdateInProgress, then RepositoryIsReadOnly, then RepositoryIsBackedUp. Only when all three are set does it log "Ready to FIRE" and call OnAddinReadyForUse. The comment above it names the same three flags. Those flags describe repository conditions, not connection progress, so readiness is tied to the wrong combination. The correct readiness condition is that AddinConnected, ProxyRepoConnected and ToolRepoPresent are all set in the same state. I will keep the nested structure and just swap in the connection flags, and I will update the comment to match.

One edge case stays as it is. Every state that has all three flags fires AddinReadyForUse again, and the comment already says so. Subscribers probably have to tolerate being called more than once, which I should check. I also need to confirm that the ProxyState enum defines these three members as distinct bits.

A test should cover three things. A state with all three connection flags fires ready. A state missing any one of them does not. A state carrying only the old repository flags no longer fires.